If the player leaves their own child's final education stage undecided, it never gets decided. There is no later stage to make it overdue, so the child comes of age without that stage's skills. The final stage should be settled automatically before the child grows up.

In EducationDaily a stage counts as overdue in two cases. The first is a child outside the player's clan. The second is a player-clan child whose age has reached the age of the next entry in Families.EducationAges. For the last stage there is no next entry, so `i + 1 < Count` is false and the check is never true. An open last stage is skipped every day until the child is grown. From there it probably drops out of the daily pass entirely.

I'll give the last stage its own deadline: one day before Families.GrownAge, which is GrownAge minus 1.0 / DaysPerYear. I could instead resolve it on the day the child grows up. That risks the coming-of-age handling running first, so deciding the day before is safer. Other clans' children are still decided at once.

A test should age a newborn into the adulthood stage and leave it open. It should then move BornDay so the child comes of age within two days and run those days. After that it should assert the child is grown, has an "adulthood" education entry, and has gained exactly that choice's skill bonuses. Sharing the newborn setup with the existing test keeps both tests short.